The remote-control screen no longer fits the shared libraries it is built with. It still imports the Clct namespaces and uses older icon and button names for its message boxes. It also watches for a different notice than the sequence screen when the instrument changes from the one-channel WF1983 to the two-channel WF1984. The screen should build cleanly against the current shared code. It should restore the CH2 tab exactly once on that model switch, matching the sequence screen.

Right now FormRemote imports Clct and Clct.Utility. It passes Utility.EnumIconType.Warning, Utility.EnumIconType.Question and Utility.EnumBtnType.YesNo to UserMessageBox. It puts tabPage2 back at index 1 when the notice id is EnumDataCmnNoticeID.Model and BeforeModel is WF1983. The sequence screen is being moved to the ICON_WARNING, BTN_OKONLY style of names and to react to SysSetting for the same tab logic. So the remote screen is probably the one left out of step. The Clct usings likely pulled the short names in, and they should go. I could add alias members to the shared enums or keep the extra usings. Both leave two naming schemes side by side, so I would rather use the ICON_/BTN_ names and drop the imports.

For the tab, I switch the notice check to SysSetting and keep the BeforeModel == WF1983 guard. That guard is what stops a second insert. SysSetting probably fires for more than a model change, so I still need to check when BeforeModel gets updated. If it stays WF1983 after the switch, a later SysSetting notice could add the tab twice. The memory-reset prompt must still go ahead only on DialogResult.Yes. A test should pin down that the WF1983 to WF1984 switch restores CH2 at index 1 once, and that repeated SysSetting notices add no duplicate. It should also check that the warning and question dialogs still appear, and that the reset is skipped on No.